The save-and-reload test in the data tests is brittle. It reaches into the game data's private stamina field by reflection, so renaming that field breaks the test even when saving still works. It builds the save file path itself, a copy of what the shared test helpers already do. It also pins several default values and an application quit flag that have nothing to do with whether a save survives a relaunch. I want the test to check only what a player would notice: a fresh game, progress that comes back, the stamina countdown continuing, and a corrupt save falling back to defaults.

Right now the test starts a fresh game and asserts a list of defaults: lifeLevel, equippedShot, unlockedBullets, jewels and manualIndex. Then it changes some fields, calls useStamina, saves and relaunches. To prove the stamina timer came back, it looks up the private staminaTimerBegin by name with BindingFlags.NonPublic and compares raw values between the old and the reloaded data. That ties the test to how the timer is stored, not to what it does. The test also has its own SaveFile built from DataManager.savePath and saveName, and Play.Fresh builds the same path inline. BossTests builds it a third time.

I will move the path into one public Play.SaveFile, make Fresh delete through it, and have this test and BossTests use it. For stamina I will check behaviour through the public API. I set staminaTimerSec to 100 before useStamina and the save. After the relaunch, getCurrentStaminaTimerSec should fall within 90 to 100. The range gives room for time passing during the relaunch without hard-coding an exact tick. It also fails if the countdown restarts from zero or is lost. This depends on staminaTimerSec feeding the countdown that useStamina starts, which I still need to confirm in GameData. Once that holds, the System.Reflection import is no longer needed.

I will drop the default-value assertions and keep tutorialTitle and the check that the save directory exists. The defaults probably belong in their own tests, if they are worth pinning at all. After the quit command I will drop the Application.isQuitRequested check. The test's real point there is that the run state resets. The check on the corrupt save stays as it is: writing "not a save" to the file still has to bring back zero souls and the tutorial flag on the next relaunch.